The workflow's parameter setters and apply routines call an overloaded set of Param methods (SetValue, SetText, Apply) that no longer line up with the parameter classes. The Param operations are now distinct, clearly named methods: text entry, integer entry, double entry from the user, loading a personalized value, invalidating from settings and refreshing validity. The workflow must call the matching operation for each kind of input, so that values entered or loaded through it reach parameters correctly and the code builds against the reworked parameter API.

Right now every workflow entry point funnels into a few overloaded Param calls. The reset path calls SetValue with null plus an IsParamIncluded delegate built from HasParam. The text setter calls SetText. The integer, double and remaining value setters all call SetValue and rely on overload resolution. The apply paths, both the single-param one and the loop over paramList that skips params where IsValid is false, call Apply. The parameter classes have been reworked. In GuidParam and DoubleParam, SetValue now takes an NLSmartString and is the text-entry operation. The settings-based load with a Settings argument is InvalidateParam. So the old names either vanish or now mean something else. The worst case is SetValue(null, …), which now lands on the text overload.

I map each call to its explicit operation. Reset becomes InvalidateParam(null, …), which keeps the "load from no settings" meaning; GuidParam's override calls the base and then SyncValue. Text becomes SetValue. Integer becomes SetFromInt. Double becomes SetDoubleValueFromUser, which DoubleParam already routes text input through. The remaining setter, probably the personalized-value path, becomes LoadPersonalizedValue. Both apply sites become UpdateValidity. I could keep overloads and lean on argument types, but that is exactly how null and text got confused, so I use explicit names.

Each setter still sets paramsChanged and stays guarded by HasParam, and the apply loop still only touches params where IsValid is true. I also drop the unused System.Linq and Framework usings. Every Param subclass needs the renamed members, so the other parameter types still need a look. A test should check that each setter reaches the intended operation. It should also check that the null reset really invalidates rather than storing text, and that only valid params get their validity refreshed.